The managed FPSCamMotionCtrl wrapper lets us construct the component and call Awake, but none of the native camera-motion methods can be called from managed code. Mods that want to push the first-person camera (AddForce, AddForce2, AddRollForce, AddRota2Force), react to landings or explosions (FallImpact, DoBomb, ApplyBoomCameraShake), or drive camera rotation and position (CamRotation, CamPosition and their underscore-prefixed helpers), or use the static SnapToZero, have to hand-roll runtime invocation each time. Please expose these as typed methods so they can be called directly, with native exceptions surfacing as managed ones.

Today FPSCamMotionCtrl resolves a native handle for its constructor and exposes Awake as a documented pass-through, but the rest of the native surface is unreachable from managed code. Anyone who wants to nudge the camera has to look up a method handle, build the argument array and call il2cpp_runtime_invoke themselves. The same gap shows up across the other motion-related wrappers I am filling in alongside this one, such as HeroMotionCtrl, bl_CtrlMove and Bezier, so I want every class to use the same calling shape.

Every parameter here is an unmanaged value type: float, bool or Vector3. That keeps the wrappers simple. Each one checks the instance twice with Il2CppObjectBaseToPtrNotNull, so a destroyed or null wrapper fails before anything native runs. It then stackallocs one IntPtr slot per argument and stores the address of each local parameter there, invokes the resolved handle, and calls Il2CppException.RaiseExceptionIfNecessary. Methods that return a value unbox the result and dereference it as float or bool. I considered a shared generic argument helper like the ArgumentOf used in MultiKeyDictionary, but it only earns its keep when T may be a string or an object. With concrete value types, taking the address directly is clearer and avoids a type check on every call.

SnapToZero is static, so it skips the instance check and passes IntPtr.Zero as the target. The overload pairs need care. AddForce and AddForce2 each take either one Vector3 or three floats, and CamRotation and CamPosition share the same parameter shape. The only thing that tells their handles apart is the signature and numeric suffix in the field name. I have to bind AddForce to the _0 handles and AddForce2 to the _1 handles, and CamPosition, _CamPosition and _CamPositionBack to their _1 variants. A swapped handle would compile and run, but it would silently call the wrong native routine.

Several of these are private on the native side, for example AddForce, DoBomb and the underscore helpers, but I am exposing them as public. That is the point of the request: modders want the building blocks, not just the public entry points. The odd names like _CamRotation and AddRota2Force stay exactly as the native methods spell them, because callers will search for those names.

What else has to change: each wrapper relies on a static NativeMethodInfoPtr_* field that is resolved in the static initializer with GetIl2CppMethod and the right rendered parameter type names. I still need to check that every one of these fields exists and carries the exact signature I am invoking. If any is missing, I add it next to the constructor handle, because invoking a zero handle would fail at runtime rather than at build time. The Vector3-returning pattern in Bezier and the setter added to HeroMotionCtrl.Speed follow the same conventions, so the classes stay consistent.

A test should pin down that each overload reaches the intended native method. A force applied through the Vector3 form and through the three-float form should produce the same camera offset, and AddForce and AddForce2 should be observably distinct. SnapToZero should return the native result for values on either side of its threshold argument. The bool-returning helpers should unbox true and false correctly. A native exception should surface as a managed exception, and calling any instance wrapper on a null or collected object should throw before invoking.